The dialogue event tests write a "Level Loading" Excel workbook into the game's data folder before the level-transition test runs. This ties the test suite to the EPPlus spreadsheet library and leaves files on disk. The tests should no longer create that sheet or depend on the library, and the level-transition test should keep working as before.

Right now the test class imports OfficeOpenXml and has a helper, LevelLoadingSheet, that builds "Level Loading.xlsx" under Game.Data/Language Sheets. It adds a "Level Loading" worksheet with an ENGLISH header, a bold "Load Text" label and the line "Loading [LEVEL NAME]", then saves the package. The level-transition test calls this helper right after RegisterNextLevel, before it grabs the MessageBox and presses Space. That is the only use of ExcelPackage here, so the OfficeOpenXml using goes away with the helper, and System.IO probably remains for other uses.

I'm removing the helper and its call rather than swapping in another way to write the file. The test doesn't need to check the workbook format. LevelFader already sets up the loading text itself. I still need to confirm that LevelFade doesn't fail or throw when the sheet is missing. The test should then show that the dialogue still advances and the next level loads when no workbook exists on disk.